When playback jumps to a date and time on a non-global system, the playback panel's time setting does not land on the camera that is actually playing. It is set against the bare camera ID, while the recorder database stores the full camera number that includes the unit. The panel should follow the right camera.

In the go-to-date handler, the code logs the call, shows the playback bar, and passes lSelPly.camID with the play time to Ppanel.SetPlayTime. It then asks m_mpu.PlayGotoDate to seek that same camID. According to the recorder database, cameras are numbered as unit * 100000 + camera. On a global setup camID already appears to be the full number, but on a non-global one it is local to the unit. So the panel looks up the wrong entry, probably a camera on another unit or none at all.

I'll compute the full number only at the panel call: if m_XMLs.isGlobal, pass camID unchanged, otherwise pass S_UnitID * 100000 + camID. PlayGotoDate on m_mpu keeps the local camID, because the player still wants the bare ID, and I leave it alone. Other calls to Ppanel that pass camID probably need the same check. A test should use a non-global config with a nonzero unit ID and confirm the panel receives the combined number, while the global case stays the same.